The client hard-codes the module message ID 3009 in every place that builds a module request. This happens in the ship factory build, finish and tech-done paths, and likewise in buildings, refits, flagship repair and colony-ship actions. The number says nothing about what it means, and changing it means hunting through many files. These requests should use one named, shared module message ID.

Every module request is built the same way. A ByteBuffer gets writeShort(3009), then a sub-code byte: 11 for BUILD_TECH_DONE_REQ, 8 to queue a ship on a pipeline, 2 for BUILD_FINISH_REQ. After that come the arguments, and the buffer goes to GameTcpClient.Send. The 3009 is repeated in this file three times and across several other classes. Only one site carries a comment, "//flagship", which does not even describe the module ID. So the number is a magic constant that nobody can grep for by meaning. I will replace each literal with MessageId.MODULE. The constant belongs in TorleVan.Net, which this file already imports, and Building_Model can refer to it with the fully qualified TorleVan.Net.MessageId.MODULE. I am replacing only the leading short. I will leave the sub-code bytes as literals, since naming those is a separate and larger job. The constant's value and type have to keep writeShort's output unchanged: it must be 3009 and must resolve to the same overload. The wire bytes should stay identical, so a check that a buffer begins with 3009 as before is the thing to pin down. I also need to search for any remaining writeShort(3009).